TestMethod1 calls Action("index", "home") on a UrlHelper and expects "/home/index". The helper is a bare JustMock double with no request context and nothing arranged, so it cannot produce that URL. The test should check real route-based URL generation and pass.

Right now the test builds its UrlHelper with Telerik.JustMock.Mock.Create<UrlHelper>(). There is no RequestContext behind it and no route collection, and no call is arranged. Action on that double probably returns a default or throws instead of building "/home/index". One fix would be to arrange Action on the mock to return the expected string. That only makes the assertion repeat the arrangement, so it checks nothing about how MVC builds the URL.

I'd rather build a real UrlHelper. I'll make a RouteCollection and map a "Default" route with the pattern "{controller}/{action}". Then I'll wrap a real HttpContext, with a request for the site root and a response writing to TextWriter.Null, in HttpContextWrapper. I'll hand the wrapper to a RequestContext with an empty RouteData, and pass that and the routes to the UrlHelper. The empty route data and the root application path should leave no ambient values or prefix in the URL. The assertion stays as "/home/index". This needs System.IO, System.Web and System.Web.Routing imports, and probably a reference to System.Web in the test project, which I still need to check.